The FX805, FX305 and FX972 test fixtures each repeat the same shutdown steps for a MainProc run on a simulated station line. Tidy this so the shutdown sequence exists in one place. Otherwise the copies can drift apart and teardown behaves differently between test suites.

Each fixture's Dispose does the same four things. It cancels the token source, waits up to 5000 ms on the running task, and swallows an AggregateException if that task faulted or was cancelled. Then it disposes the communicator (the host's port) and finally the line. Only the field names differ, for example TokenSource/Running in two fixtures and _tokenSource/_run in FX972. The line object already owns WaitFor and Dispose, so it is the natural home for the shared teardown. I'll add a Stop method there that takes the token source, the task and the communicator as an IDisposable. A common fixture base class is the other option, but the fixtures are shaped differently, some are nested, and one already inherits nothing shared.

The order has to stay exactly the same. Cancel comes first. The wait stays bounded, so a task that hangs does not stall the test run, and its exception is ignored. The port is closed before the line is disposed. Stop needs System.Threading.Tasks. Each fixture's Dispose then shrinks to a single call. The existing suites should still pass, and nothing should stay running after teardown.